The cloud spawner's waits between clouds keep getting longer as the game runs: each wait adds the new gap to all previous ones instead of being just one gap. Clouds should appear at a steady rhythm, one random gap apart, so the sky doesn't empty out over time.

In InstantiateWithOutMove, `tiempo` counts seconds and a cloud spawns when `distancia < tiempo`. After a spawn, `tiempo` resets to 0, but `distancia` grows by `alterarDistancia`. So the threshold keeps climbing, and with gaps of 2 the waits become 2, 4, then 6 s, as the existing comment admits. The fix is to assign `distancia = alterarDistancia`, so each wait is exactly the newly rolled gap. I could instead subtract `distancia` from `tiempo` and keep it accumulating, but the timer already resets to zero, so plain assignment is the smaller, clearer change. The first spawn still comes on the first frame because `distancia` starts at 0. The comment needs rewriting to match.

The test must stop depending on the random range. I'll grab the component after loading "Juego" and set `alterarMin = alterarMax = 2`, so the rounded gap is always 2. It should confirm one clone after the first frame and still one after 90 more. Then, after 160 further frames, it should expect 3 clones. Under the old accumulating waits that total would be lower, so the test pins down the constant spacing.